The firmware update flow has several rough edges. If the user closes the window mid-update, the transfer thread keeps the process alive. The resource stream holding the firmware image is never released. After the device accepts the reset and drops the port, the reconnect wait can fall straight through on a stale "connected" state. If the device refuses the binary size or a data packet, the update quietly stops, and the user sees no failure and is left in the updating view. The update should end cleanly in every one of these cases and should report a failure when it fails.

Today the update starts `UpdatingThread` on a plain foreground `Thread`. That thread runs a loop with no attempt limit, polling the port every 200 ms until `ConnState` becomes true. A foreground thread stuck there keeps the process running after the window closes. Making it a background thread lets window close end it, so I'll say that in the comment. The `UnmanagedMemoryStream` from `Application.GetResourceStream` is also never disposed, and a `using` declaration handles that for every early return as well.

The reconnect loop checks `ConnState` only after the first pass. If `ConnState` is still true from the connection the reset just closed, the do/while exits immediately. The code would then call `SetBinarySize` on a `Global.commProcess` that has not been replaced yet. Clearing `ConnState` right before the loop forces a real wait for the reopened port. I'll set it in this method and not rely on whatever closes the port, because I don't know for sure what path runs when the reset drops the connection. That still needs a look.

For the refused steps, the final reset already sets the text to "Failed", sleeps 2000 ms and calls `loseConnected()`. I'll mirror that when `SetBinarySize` or `SendBinary` returns false, instead of a bare `return`. That way the panels and connection state go back the same way the final-reset failure path takes them. For the `SendBinary` failure I'll also set `Log.LogState = true`, presumably to turn on logging for diagnosing a mid-transfer failure. I could factor out a helper, but a few inline lines keep the change small and match the existing style. A comment will note that these refusals end as Failed.

Tests should cover several things. A refused `SetBinarySize` and a refused packet should both end with StateText "Failed" and `loseConnected` called. The reconnect loop should actually wait when `ConnState` was true before the reset. Closing the window mid-update should end the process. The stream should be disposed on both the success and failure paths.